Static methods registered with Messenger as listeners never get called. Something drops them before dispatch, so a static handler registered for a message type or a signal stays silent. Static methods should hear messages and signals just as instance methods do.

Before dispatching to handledListeners for a messageType, the code prunes entries with RemoveAll when the entry is null or its handler's Target is null. The purpose is to drop listeners whose owning object is gone. But a delegate bound to a static method always has a null Target, so that check treats every static handler as dead and removes it before it can run. The same pruning happens in two dispatch paths, probably the message path and the signal path, so both need the fix.

I'll keep the pruning but only count a null Target as stale when the handler's Method is not static (Method.IsStatic). I won't drop the pruning altogether, because it still cleans up instance handlers with no target. A test should register static overloads for a message type and a signal, send them mixed, and check the order they were heard in.